When a property in the grid is enabled but its handling branch adds no row, the grid still treats it as having one. The default selected row can then land on the wrong property, and the first-row logic gets skipped. Only properties that actually appear should count.

For each enabled property, the loop runs a chain of type-specific branches. Each one may append a row to propertyBag.Properties. After that chain, the code always checks the name against a non-null mLastValueSetPropName, or else checks cur == 0. It then sets DefaultPropertySpec to the last row in the bag and increments cur. If a branch adds nothing, say for an unhandled type, the last row belongs to an earlier property. So the edited property's name can select a row that isn't its own. cur also advances without a row, so the intended first row never gets cur == 0. If the bag is still empty at that point, indexing Count-1 would probably throw.

I'll take the row count before the branches and only do the default-spec and cur work when the count grew. That avoids touching every branch to report whether it added something. A test should pin three cases: a skipped property before the first real row still makes that row the default, the last-edited property with no row doesn't steal the default, and an empty bag doesn't throw.